Three things in the plug-in go wrong today. When the temperature rule finds no value it returns success with a temperature of 0, and that 0 overwrites the route temperature. A cancelled or failed ComputePositions still leaves the part list from the previous support behind. The LICAD ini file loses the steel-section and Config entries, because they are written after the file is saved.

The wanted outcome is that the route temperature survives an empty rule result, and that a failed build shows no parts at all. The ini file must contain every entry that was written.

There are four things to fix in this file. After the temperature rule runs, the code accepts the result whenever GetDataByRule returns true. The comment I'm adding records that the rule returns 0 when it finds no temperature. That 0 then replaces the route temperature, and the supports are computed at 0 degrees. The cleanest fix is to treat 0 as "no value" at the call site: require both result and a nonzero temperature. When the rule gives 0, the route temperature stays in place. Only a non-empty rule value is logged and used. One edge case to look at is a real rule value of exactly 0, which this check cannot tell apart from "not found".

ComputePositions already sets Support to null before the build. Its comment says this is so that a failed or cancelled build leaves NumberParts at 0 and getPart at -1. TmpPartList is not cleared, though, so anything that reads it directly can still see the previous support's parts. I'll reset TmpPartList to null next to Support and widen the comment to cover both. Whatever reads TmpPartList probably needs a look to confirm it copes with null.

In the ini export, lif.Save() is called right after the pipe coordinates. The connection points, the steel section and the "Licad specific data"/Config entry are all written after that. The old comment admits those later writes reach the file only if IniFile writes each entry through. It doesn't: it writes to a temporary copy. So Save belongs at the very end, after Config is written. I'll move it there, with a comment explaining the temporary copy. I won't call Save twice, because one final Save is enough and keeps the file consistent.

The rest is housekeeping driven by other files. CatalogsInfo.S3dCatalogPath and S3dPartNumber now take the support with in instead of ref. Both calls pass support with in, and the local copy from this.Support can stay as it is. The DRALAVIK.S3D.Catalog using is no longer needed here. Vector becomes ambiguous in this file, probably because another imported namespace also defines one. So I'll alias Vector to Ingr.SP3D.Common.Middle.Vector, as the symbols project does in its own files.

Tests should pin down four things. A rule that returns true with 0 must keep the route temperature, and a rule that returns a nonzero value must override it. After an aborted ComputePositions, both Support and TmpPartList must be null. Finally, the written ini file must contain the steel-section keys and the Config entry with the value 13, not just the pipe section.